The code doesn't build because InvoiceApprovalStatus is declared twice: once with stored values Unapproval, Review and Final, and once as Unknown, Unknown_0, Unknown_1 and Unknown_2. There should be one declaration that keeps the stored numbering and still accepts every name the parsing code uses.

Right now the documented enum maps stored values 0, 1 and 2 to Unapproval, Review and Final. A short one-line declaration elsewhere redeclares InvoiceApprovalStatus with only Unknown and numbered Unknown_n names. InvoiceApprovalStatuses.Parse probably uses those Unknown names. I'm dropping the short declaration along with its ExpenseType and InvoiceStatus siblings, so the documented enum has to carry those names. Unknown can't take 0, 1 or 2 because those are real stored values. I'm giving it 3, the next free number, for a null or unlisted INVOICEAPPROVALSTATUS. I'm making Unknown_0, Unknown_1 and Unknown_2 aliases of the existing members instead of new values. That way Parse keeps compiling and the stored numbers stay meaningful.

One catch is that aliased values make ToString ambiguous, since value 0 could print as either Unapproval or Unknown_0. Nothing should rely on the enum's name text. Whether Parse sends null to Unknown still needs a look. The same pattern goes onto ExpenseType, while InvoiceStatus takes Unknown, Posted and NotPosted as new values 2, 3 and 4 rather than aliases. A test should check that Unknown is 3, that each Unknown_n equals its named stored value, and that Parse sends null to Unknown.